Signed invoices currently fail verification. When the seller or buyer signs, the signature ends up not matching the final document, because invoice content such as the sign date and summary is still being written after signing. The signature is also inserted at a fixed child position that depends on the document layout. Checking a document with several signatures misreads or skips some of them. Separately, the signature appearance cannot load the Angsa and Tahoma fonts. The goal is that a freshly signed invoice verifies, every signature gets its own result, and the visible signature renders with those fonts.

Both signing routes, the seller's and the buyer's, build a SignedXml, add the reference, and then call ComputeSignature and GetXml right away. Only after that do they append the seller or buyer block under BINVOICE: the SIGNDATE element, BSUMMARY, the total-amount nodes and REMARK. The reference probably covers the whole document. If so, the digest describes the tree before those nodes exist, and any later verification sees a document that has changed since it was hashed. That explains why new invoices fail to verify even though nothing was tampered with.

The fix is to move ComputeSignature and GetXml to the end of the new-document branch, after the last REMARK node is added, so the signature covers the content it is meant to protect. In the branch for a document that already exists (isnew_xml false), nothing is added before the signature. There I keep the computation inside that branch, and it still appends to DocumentElement as it does now. The XmlElement xmlDigitalSignature then becomes local to each branch instead of being declared once before the if. That is fine, because each path uses it only once.

Placement also matters. The seller path imports the signature into BINVOICE.ChildNodes[1], and the buyer path into newBinvoice.ChildNodes[3]. Both indices assume a fixed sibling order, and that order shifts as blocks are added. I will append the imported signature directly to BINVOICE in both cases. That puts each party's Signature element alongside the blocks it signs, and it no longer depends on counting children. It has to happen after ComputeSignature, because the signature element cannot be part of what it digests.

Verification walks every element named Signature and pairs each one with nodecert[Index], the X509Certificate elements. The loop then moves Index forward by 2. Each signature probably carries exactly one certificate, so stepping by 2 reads the wrong certificate, writes to every other slot of result, and can run past the end of nodecert when there are two signatures. Stepping by 1 keeps the signature, certificate and result positions in step. I will also allocate result from nodeList.Count. I use Math.Max with 1 so that a document with no signatures still returns a one-element array, set to false by default, rather than an empty array that callers might index.

The PDF appearance code passes "Angsa" and "Tahoma" to BaseFont.CreateFont with no extension. The call expects a font file path, so adding ".ttf" lets it find the files in the system Fonts folder. Other installations may use different file names for these fonts. That is worth a look, but it is outside this change.

A test should sign a new invoice as the seller and confirm that verification returns true. Then it should sign as the buyer and confirm there are two Signature elements directly under BINVOICE and two result entries. It should also check what each result entry returns now that the buyer's block changes the document after the seller signed; that interaction still needs a look. Changing any signed text should turn the result false. A document with no signatures should return a single false. A PDF signing run should confirm both fonts load without throwing.